In the second dual-LNB splitter branch of the installation drawing, the cable label at the end of the run to the fourth splitter's input shows the data of the wrong LNB output. It should describe the cable actually routed there, the fourth SAT output, so the drawing matches the real wiring.

In this branch I route two polylines from `secondSplitter.EdgeIn`: one from `NodeLNB2.DLNB.Uscita3SAT` to `third.Ingresso`, and one from `Uscita4SAT` to `fourth.Ingresso`. The end label placed at `fourth.Ingresso` is passed `Uscita1SAT`, though, so it describes a cable that does not end there. This looks like a copy-paste slip. The label belongs to the `Uscita4SAT` run, so I only change that one argument to `Uscita4SAT` and leave the routing calls alone. A parallel drawer has the same slip in its `DrawTextLunghezzaEdgeVertDx` call, and it gets the same correction.

I still need to check the `else` branch and the first-splitter code for similar mismatches, since they were probably written from the same template. A test should render a dual-LNB project with two splitters and confirm that the label at the fourth splitter input reflects `Uscita4SAT`. That check only means something if `Uscita1SAT` and `Uscita4SAT` carry different data in the test project.